This page trusts the user grade stored in the login cookie, so a stale or malformed cookie value gives the wrong grade or an exception. The redirect target is written into markup unencoded, and some early exits leave the database connection open. All three need fixing.

Right now the grade comes from int.Parse on aCookie["usergrade"]. That value is whatever the browser sends back. A missing or non-numeric value throws, and an edited one no longer matches the account. I already have the username and call obj.olelogin against the database. Reading the grade through obj.usergrade(username) keeps it tied to stored data. I still need to check that usergrade handles an unknown user without throwing. The sibling page gets the same treatment.

The meta refresh concatenates gotoURL straight into a quoted attribute. A quote in it breaks the tag, so I pass it through HttpUtility.HtmlAttributeEncode. Two paths never close obj.mdbconn: the branch that shows the search form and returns, and the zero-record branch. Both need an explicit Close. Tests should pin down that a tampered usergrade cookie does not change the grade the page uses, and that the redirect still reaches its target.